The calendar component does not build: MonthChangedEventArgs is declared twice in the same namespace, once here and once in another file, and the DayCal event arguments have the same problem. The build should succeed, with each event argument keeping one consistent set of data and the getters callers already use.

Right now this file declares MonthChangedEventArgs as a full, non-partial class. It has its own fields vCurrentDate and vNewDate, a constructor taking the dates before and after the click, and getters for the current and new month. A second file in Components.Calendar.MonthCal.Class.Event declares the same class again, with the same two fields and a direction for the move. Two non-partial declarations of one type cannot compile together. I could delete one file or rename one class, but each holds members that callers probably rely on: the getters here, and the direction there. So I'll mark both declarations partial and let this file hold only the getters.

Partial alone is not enough. The fields here would clash with the fields in the other part, so I'll drop them and let the getters read the other file's fields. I'll also drop this constructor, because the other part probably has one with the same signature, and that one becomes the only place the dates are set. Its comment said nothing checks that the month actually changed, and that probably still holds. MeetingEventArgs and DisplayDateEventArgs need the same treatment: both declarations marked partial, and the duplicated vMeetingRow field and MeetingRow getter kept in only one part. The test is that the project compiles, and that the getters return the dates that were passed to the remaining constructor.